The DBF-to-Excel converter settings class exposes its options through meaningless short names such as ame, aop, aor, aoq, aos, anq, aly, apf and aqj. Callers, the conversion code and the tests are hard to read and easy to get wrong. The options should have descriptive names, and behaviour must stay exactly the same.

Today the DbfConverterOptions constructor sets its defaults through opaque members. ame holds the sheet-exists overwrite mode, aop the accepted input extensions, aor and aos the open and save dialog filters, aoq the default output extension, anq the spacing and aly the code page, 1251. GetCommandLine delegates to apf, and CreateListItem builds the "-type=" entry from aqj. The same opaque names leak into the conversion routine, the form's browse handlers and the tests. There, ame, amk, amu, ann, ant, aoy and apa say nothing about what they control.

I am renaming in place rather than adding descriptive aliases over the old members, so that there is one name per option. The new names are SheetExists, InputExtensions, OpenFilter, OutputExtension, SaveFilter, Spacing, CodePage, FormatCommandLine and OutputTypeText. The constructor values, the "DBF2XLS" arguments to the command-line formatter and the checked type entry all stay unchanged. Because these are member renames, every reference across the project has to move with them. That includes the converter's switch on OutputType, the encoding lookup, the logical-field handling and the form's dialogs. amd is left alone for now. The existing tests, once updated to the new names, should still pass, and that confirms nothing changed in behaviour.